Several local variables in the Blob animation code have names that misdescribe what they hold. In one reaction, a water droplet is called `trust`. Names like this make the reaction and animation code harder to read and maintain. They should be renamed to say what the values are, with no change in behaviour.

In this reaction, after the generation check, the right hand moves to (55, 8). Then a small water shape is built from two `Water` ellipses, inserted at the top of `_root.Children`, and floated over 520 ms. The local holding that shape is named `trust`, which says nothing about what it is. Visually it is a droplet. The same two-ellipse shape appears elsewhere in the Blob partials and is being named `drop` there, so I am using `drop` here too. That keeps one name for one shape across the files.

This is a rename only. The shape, its insertion point, the `Float` start, delta and duration all stay exactly the same. No test should change. The only thing to check is that it still compiles, that no other `trust` in scope is affected, and that the reaction looks the same when it plays.